The aim-pointer script stores its two mouse-direction angles in fields named `rightfloat` and `upfloat`, and exposes one as `RightFloat`. These names say only that the values are floats, not that they are angles in degrees from the right and up axes. Please rename them to describe what they hold, with the public accessor becoming `RightAngle`. Behaviour must not change.

Each frame, the code sets `LookAtPoint` from the mouse position. It then takes the vector from `Point` to that spot and uses `Vector3.Angle` to measure its angle against `Vector3.right` and against `Vector3.up`. The right-axis angle only decides the sign: below 90 degrees the z rotation of `Point` is the negated up-axis angle, otherwise it is the positive one. The `Angle` getter repeats that same rule. None of that needs to change. The trouble is only that `rightfloat` and `upfloat`, and the public `RightFloat`, name the type instead of the meaning. I rename them to `rightAngle`, `upAngle` and `RightAngle`, matching the existing `EulerAngle` and `Angle` members.

I keep this to a pure rename. I do not fold the duplicated sign logic in `Angle` into the update code, so the change stays easy to check by eye. The private fields are only used inside this class. `RightFloat` is public, though, so any other script or serialized binding that reads it will break at compile time. Those callers still need a look and would have to be updated with it. No test is needed beyond confirming that the project compiles and that the pointer's rotation is unchanged on both sides of 90 degrees.